The per-item data-access interface used throughout the layout code has unreadable names. The provider interface is `IAMR`, and its accessors are `sjEN`, `yjEk`, `VjEc`, `FjE7`. The setters are `qjEx` and `JjEd`. Anyone reading the edge-orientation logic or the grouping code has to keep the meaning of these names in their head. I want the interface and its accessors to have descriptive names: `IDataProvider`, with `Get`, `GetDouble`, `SetDouble` and the like. Every use should follow the new names, and behaviour must not change.

This class keeps a `directions` field typed as `IAMR`. It reads that field with `yjEk` to decide whether an edge points forward (a value greater than 0.0) or backward (less than 0.0). It copies those values into `edgeDirections` through `qjEx`. Other classes do the same kind of thing with `sjEN` for objects, `VjEc` for booleans and `FjE7`/`JjEd` for ints. None of these names says what it does, which makes this orientation and visit logic hard to follow. The abstract base `BVub` already implements all of these as typed get and set pairs. So the meaning is clear, and only the names are missing.

I will rename the interface to `IDataProvider` and the accessor interface to `IDataAcceptor`. The methods become `Get`, `GetBool`, `GetDouble`, `GetInt`, `SetBool`, `SetDouble` and `SetInt`. An adapter that wraps the old names would add a second layer. That would also keep the cryptic names alive, so a straight rename is cleaner. The rename is mechanical. In this file it covers the field type, the `previousDirections` local returned by `graph.ijb7`, and every `yjEk`/`qjEx` call. The comparisons against 0.0 and the visit-state checks on 0 and 2 stay exactly as they are. The `CAMh` interface and graph methods such as `ijb7` and `ujeh` keep their names.

Every implementer and caller across the project has to move together: `BVub`, the grouping class `wqYi`, the copy helpers, the routing and grid code, and probably more files I still need to check. Otherwise the build breaks. I also need to look for any reflection or string-based lookups of the old method names. The existing layout tests should pass unchanged. A useful test is an orientation run on a small graph with mixed-sign direction values, which confirms that the same edges are kept.